The job tests give their test machines MAC addresses written with colon separators. The library probably expects MACs in hyphen-separated form. The fixtures should use that form so the tests exercise realistic input and don't fail or mismatch because of formatting.

JobTests defines three fixed machines, each with a UUID and a MAC, and the MACs are currently written as colon-separated octets such as "00:16:3E:00:00:01". If the API under test normalizes, validates or compares MACs in hyphen-separated form, probably the Windows-style "00-16-3E-00-00-01", these constants either fail validation or never match what the library returns. Either way the tests fail for a formatting reason rather than a logic one. I still need to confirm which format the library actually produces and accepts.

The smallest correct fix is to change only the separators in Mac1, Mac2 and Mac3 and leave the octet values and the UUIDs as they are. Every test that uses these constants picks up the new format, so nothing else in this file should need editing. I'm choosing not to add format conversion inside the tests, because that would hide a mismatch the tests ought to catch. The assertions should still compare the returned MAC exactly against these constants, so that a regression in separator format is caught.